The setup that wires the gate's switch opener still fills in an empty list of objects to add. That list means nothing for this gate and probably no longer matches what the opener takes. Opening should only swap the gate for its open form and remove the gate wall, and setup must still run cleanly.

Right now the opener is configured through a chain of Set calls: switcher, objectColor, objectChangers (gate to open), objectRemovers (gate wall) and finally objectAdders with an empty ObjectAdder array. That last call adds nothing and only ties this setup to a field name. Set probably writes fields by name, so if SwitchOpener drops or renames objectAdders, it would fail here. I still need to check how Set handles a name it can't find. The fix is to drop that one call and end the chain at objectRemovers. I don't want to keep the call and give it a dummy value, because that would keep an empty dependency in place.

Before this is done, I need to check SwitchOpener itself. Whatever reads objectAdders there must either go or cope with the list being missing, so nothing hits a null list when the switch fires. A test should build this scene and flip the switch. It should then confirm the gate is replaced by its open object and the wall is removed, with no error during setup.